The tests build a new temporary data-folder path in two places: once in the data file tests and again inside the shared Game test helper. If one copy changes, the two drift apart. The wanted outcome is a single shared way to get a fresh, not-yet-created folder path.

DataFileTests has its own private static FreshFolder. It joins the temp path, "program-tests" and a new Guid, and returns the path without creating the folder. Game.Folder builds the same path inline, then creates its StreamingAssets subfolder and, when given a profile name, writes profiles.xml. That duplication is the whole problem. I can't just call Game.Folder from DataFileTests. ProfilesAreSavedLoadedAndReadFromText points persistentDataPath at a folder that should not exist yet, then checks that SaveProfiles.Load creates StreamingAssets, so a pre-made folder would defeat that check.

So I'll lift the uncreated-path version into Game as a public FreshFolder and have Game.Folder call it before creating anything. In DataFileTests I'll delete the private copy and point both call sites at Game.FreshFolder. The level test still calls Directory.CreateDirectory itself. Behaviour is unchanged. The existing tests should still pass, but the StreamingAssets existence assertion would pass with a pre-made folder too, so it does not confirm the path is handed over before the folder exists.